When the fight guide moves to a new step, it starts on that step's last move instead of its first. The commentary therefore names the wrong practice row and the player is pointed at the wrong move. Each new step should open on its first move, and the guide tests should expect that.

In FightGuideContainer, CommandTweenOver loads the next step with InitCommand and then sets practiceNumId to practiceData[practiceId].Count. That makes the step begin at its final move. The test helper StepShows was written to match this: its comment says a new step shows its last move's row. PunchKickThrow therefore waits for row first + 4 after the throw. That number is probably the last move of the combo step, not its first row, which is first + 3. I will reset practiceNumId to 1 on a step change and update the comment there. Patching the tests to keep expecting the last move would only lock in the wrong behaviour.

With practiceNumId now able to run past the list, the indexing has to be bounded. The null check on practiceObjList[practiceNumId - 1] needs a guard for practiceNumId - 1 < practiceObjList.Count. The branch that reads practiceObjList[practiceNumId] is one past the current move and can overrun the list, so it should clamp practiceNumId to Count and read index practiceNumId - 1. In the tests, I will update the StepShows and PunchKickThrow comments and have PunchKickThrow wait for first + 3. That pins down that a fresh step names its first row.